In the label layout code, the cursor variables are named lbl_w and lbl_h, which reads as width and height. They actually hold the current left and top position of each label. Readers mix them up with lb_w and lb_h, which really are sizes. Rename them so each name says what it holds, with no change in behaviour.

The loop fills lbl_x and lbl_y with grid positions for the labels, two per row. It starts at 10,20. It moves the running x value right by lb_w plus lbl_v_off. When a row fills, it moves the running y value down by lb_h plus lbl_h_off and resets x to 10. The running x and y live in lbl_w and lbl_h. Those names say width and height, yet the values are the left and top coordinates. They sit next to lb_w and lb_h, which really are the label width and height, so the names invite the wrong operand.

I'll rename them to lbl_left and lbl_top and leave every statement, start value and condition as it is. That includes the hard-coded reset to 10 and the check that stops at the last odd label. Since behaviour doesn't change, a test only needs to confirm that lbl_x and lbl_y come out the same as before for the current label count. I should still search the rest of the method for later uses of the old names. The compiler will flag any I miss.